Towers and hero weapons fire without their own shot sounds. When a weapon is built, nothing says which discharge sound belongs to it, so a pulse cannon, a gatling and a hero's machine gun give no audio feedback of their own. Each tower type and each hero weapon class should play its own shot sound when it fires. The gatling is the exception: its sound should play as one continuous loop while it is firing and stop once it has nothing left to shoot at. Every other tower should play a single, non-looping sound for each shot.

When a tower is looked up, the asset code matches the lookup name against `_towerTable` by prefix. A match is the type name followed by a single digit 1, 2 or 3. The code then builds the turret from the class in the table's second column and sets only `weaponName`, taken from `GE_GameData.getStringValForTower(type, "buildName")`. Hero weapons are built from `_heroWeaponTable`, which sets the weapon class, damage, range, rounds per second and the other stats. Neither path gives the weapon a discharge sound, so the firing code has no sound name to play.

For naming I want a plain convention: `shot_` followed by the tower type for towers, and `shot_` followed by the weapon class name for hero weapons. Tower levels 1 to 3 share a type prefix, so all three levels of a tower share one sound. Hero weapons of the same class, such as the two machine guns, also share one sound. That fits the data, because the tables carry no per-level or per-weapon audio. I set `dischargeSoundName` right beside the existing assignments in both build paths, and I note the convention in the table comments.

Only the gatling should loop. I could hardcode `type == "gatling"` in the build code. I would rather give `_towerTable` a third column, with "loop" for the gatling and an empty string for the rest. Then the loop flag lives in the same table as the rest of each tower's data, and a future looping turret needs only a table edit. The build code sets `soundIsLoop` when that column equals "loop". I also pull the `GE_BaseWeapon` component into a local so it is fetched once instead of three times.

The sound manager needs work as well. Today `startAttachedLoop` only adds the owner to the sound object's `loopAttachments`. Nothing plays the sound, and nothing ever stops it. I am changing it to keep its own list of active attached loops. It starts playback the first time a sound is added to that list. Each frame it drops owners that have been destroyed, and once a sound has no owners left it stops the sound and removes it from the list. Several gatlings share one `shot_gatling` object, so the owner list acts as a reference count: one looping source keeps going while any gatling is attached. I still need to check how `GE_BaseWeapon` uses `soundIsLoop`. A gatling that stops firing but is not destroyed has to detach itself, or the null sweep in `Update` will never clear it.

There are edge cases to watch. A null sound object must return early rather than be added to the list. If a sound is missing from the manager's dictionary, probably nothing should play and nothing should throw. Hero classes parse through `Enum.Parse`, so the sound name follows the exact spelling in the table, for example `shot_machineGun`.

The tests should pin down both behaviours. In the existing pulse cannon deployment test, I wait up to 3000 frames for the `shot_pulseCannon` source to exist, then assert that it is playing and not looping. In the gatling-versus-crab test, I record on every frame whether `shot_gatling` is playing with `loop` set while the crab is alive, and assert that it was. Afterwards I wait up to 3000 frames and assert that the source has stopped playing once the gatling has nothing left to fire at.